The employee search filters on code, first name and last name return the wrong rows. Typing part of a name or code does not find the employees whose values contain it. Instead, only values contained in the typed text match. Partial-text search should behave as users expect.

In the employee query, the filters for Code, FirstName and LastName call Contains the wrong way round. Each is written as request.X.Trim().ToUpper().Contains(q.Field.Trim().ToUpper()). That checks whether the search text contains the stored Kode, Vorname or Nachname, not the reverse. Searching "Mül" therefore misses "Müller". Searching "Müllerstraße" could match an employee named "Müller", and an empty or very short stored value matches almost any input. The fix is to swap the operands so the stored field is the haystack and the trimmed, upper-cased request value is the needle. Both sides keep their Trim and ToUpper, so matching stays case-insensitive and ignores surrounding whitespace.

I keep the same string-method style rather than switching to something like EF.Functions.Like. That keeps the change small and leaves the query translation the same as before. Null stored values still need a look, and probably behave as before, depending on the provider. Tests should check that a partial code or name finds the full record regardless of case or padding. They should also check that a longer search string no longer matches a shorter stored value.